In MenuBotton, ArrorFadeIn and ArrorFadeInFinished each set both arrow sprites to one colour, but they do it through a throwaway local sprite alias and a local colour variable. That makes a simple "paint both arrows the same" step harder to read than it should be. The wanted outcome is the same colouring behaviour expressed directly, in line with the similar cleanup of RunScore's paired labels.

Right now ArrorFadeIn copies arrow[0] into a local UISprite and Color.gray into a local Color, then assigns that colour to the alias and to arrow[1]. ArrorFadeInFinished does the same with Color.white. The locals add nothing: the alias refers to the same sprite object, and Color is a value type copied on each assignment. I'll replace each block with one chained assignment to arrow[0] and arrow[1]. A helper that takes a colour is the other option, but with only two call sites a one-line chain is clearer. It also matches the chained writes RunScore now uses for its paired labels.

The behaviour has to stay exactly the same. In ArrorFadeIn both arrows must still end up gray before the arrowTweener loop calls ResetToBeginning, and in ArrorFadeInFinished they must still end up white before PlayForward. Since the order relative to the tweener loops is unchanged, nothing else needs to change. A test should check that after each method both arrow sprites have the expected colour and that the returned duration is unaffected.